The touch-input play test refers to several checks (whether the hold menu or the raze filter is showing, whether a hex is open ground with nothing planted, and framing a seeded hex for taps) that have no definitions. It needs them defined so it builds and reads clearly.

Right now the coroutine ends by calling controller.StopFollow(), then controller.Deselect(), then waiting three frames. The steps earlier in the test probably call named checks that are not defined anywhere, so the test fails to build. I want to add them as local functions inside the coroutine rather than as private methods on the class. That way they can capture the test's hud and controller locals directly, and their names keep the earlier steps readable as plain intent. The hex-framing helper wraps Frame with a distance of 22f, which is close enough to tap the hex and its rows. The finger-point helper pairs a cell with OpenGroundIn(cell). I still need to confirm that Frame and OpenGroundIn exist with those signatures.

The HUD seems to expose a single hold-menu flag, so the row hold menu check and the brush menu check both read hud.HoldMenuShown. The "reopened" check only repeats the raze-filter check, which requires hud.FilterMenuOpen and a FilterMenuVerb of Verb.Raze. A hex counts as open ground only if it is plantable, not excluded, and has zero SiteRules entries when looked up through WorldCells.Hex on controller.World. That last condition makes the check false for any hex that has SiteRules entries.